In the forecast screen's month calendar, each day has a "Guardar" and a "Detalles" appointment. Today the form probably reacts to appointment selection rather than to the user's click. As a result, clicking an item that is already selected may do nothing, and selection changes the user did not make may trigger actions. Clicking "Detalles" should show that day's sales, and clicking "Guardar" should take that day as a sample for the current forecast date, with no side effects on other dates.

The existing test drives the calendar by setting `IsSelected = True` on the matching appointment in `citas`. That only exercises the path where a selection change is handled, not what a user does with the mouse. Once the form reacts to actual clicks on `CalendarView1`, the test has to send a click at the right place. I plan a small `clic` helper that works out the position. The day's index comes from the first visible date, which is `primero` minus its `DayOfWeek`. From that index I get the column (`i Mod 7`) and the row (`i \ 7`). The cell width is `(ClientSize.Width - 1) \ 7`, the cell height is `(ClientSize.Height - 21) \ 6`, and the header offset is 20. Appointment lines are `Font.Height + 4` tall, with Guardar drawn first and Detalles below it. The helper raises `OnMouseClick` through the existing `Evento` helper. These layout numbers are my reading of how the view draws the month, so I still need to check them against the calendar's painting code. If they are off by a line, the test would click the wrong appointment.

Beyond replacing the two selections, I want the test to cover one more case. After `dtpFecha` moves to the next day, clicking another day's Detalles must not save any day for that new forecast date, so `lblSeleccionado` stays "0". Returning to `pronostico` must still show "1". That confirms the Guardar choice is kept per forecast date and that a Detalles click never counts as saving.